Several segment geometry helpers give wrong answers. The segment's perpendicular-direction property returns a reflection of the direction rather than a vector at right angles to it. Distance and DistanceSquared from a point to a segment are measured to the infinite line, so points beyond an end report distances that are too small. The parallel-segment overlap test misses overlaps that a single-endpoint check cannot see. The routine that extends rays by maxLength can flip the sign twice. Collision and proximity code relies on these, so each should return the geometrically correct result.

The perpendicular property builds its vector as (-(P1.X - P0.X), P1.Y - P0.Y), which only negates x. For a direction (1,2) that gives (-1,2). That is a mirror image, not a perpendicular, and its dot product with the original is not zero in general. A quarter turn needs x and y swapped with one of them negated: (-(dy), dx). For (1,2) that gives (-2,1). The length is kept, and the direction matches the usual counter-clockwise left-hand normal.

Distance and DistanceSquared both call ProjectTo. The comment inside ProjectTo says the fraction is not clamped, so a point past either end lands on the extended line, and both distances end up measured to the line. I don't want to change ProjectTo itself, because callers probably depend on its line projection. Instead both distance functions get their own fraction from ClosestPoint, clamp it to [0,1], and pass it to PointAt. I still need to confirm that ClosestPoint returns the fraction and not a point. The ProjectTo comment then has to say that the distance functions clamp for themselves. The degenerate case stays as before: when the squared length is below the double-epsilon cutoff, everything collapses to P0. Tests should cover a point beyond P1 on the line's extension, where the distance must be the distance to P1 and not zero. They should also cover a point beside the interior, where the result is unchanged, and a zero-length segment.

The parallel branch of the intersection test only asks whether second.P0 falls between first.P0 and first.P1 on x or on y. Two collinear segments can overlap while second.P0 lies outside first. That happens when only second.P1 lies inside, or when first sits entirely inside second. I add the matching straddle checks for second.P1 against first's endpoints, and for first.P0 against second's endpoints. I guard them with PerpDot of the two line vectors being almost zero, so they only apply when the directions are truly parallel. I keep the sign-comparison style of the existing checks rather than rewriting the branch as an interval test, so the change stays small and reads like the code around it. Tests should cover partial overlap from each side, containment in both directions, touching at an endpoint, and disjoint collinear segments that must still report no intersection.

In the ray-extension code, the ray branch may negate maxLength. The later x branch then multiplies it by -1 again when p1.X < p0.X, so a flip meant only for that segment's direction gets combined with the earlier one. The existing comment even says so. I take the absolute value of maxLength just before the x check, so the sign there depends only on the current segment's direction. The comment gets updated to match. I still need to look at the rest of that method to make sure nothing after this point expects the old signed value.

Tests should check that the perpendicular of several directions has zero dot product with the original and the same length. They should also cover a ray with decreasing y and decreasing x, so both flips are exercised, and check that it extends away from P0 along its own direction.